The SFTP view model file in DockerClient.Core.ViewModels.Futures.Sftp carries using directives that nothing in it refers to, such as the FileViewer services and the experimental SSH namespace. They clutter the header and tie the file to namespaces that other parts of the project are also dropping from their imports. The file should import only what it actually uses.

This file in the Sftp namespace imports FileViewer.Core.Services, DockerClient.Core.Experemental.Ssh, DockerClient.Core.Garrirel.Text.EditCode and DockerClient.Core.Views.Core. I believe none of them is used here. The same cleanup is going on across the view models, where unused Garrirel.Text.EditCode, ViewModels.Base and Views imports are being dropped, so this file should match. I only want to delete the unused directives, not reorder or merge the rest. Keeping the file's surface small also makes later namespace moves less likely to break it.

Before each removal I'll search the file body for the types those namespaces provide. The other experimental import, DockerClient.Core.Experemental, stays, along with FileViewer.Core.Interfaces and FileViewer.Core.Models. If something still resolves through one of the removed namespaces, the build will fail, so a clean compile is the real check. There is no behaviour change to test beyond the project building and the SFTP screens still loading.